The fake hardware classes in the test project declare events they never raise, such as PropertyChanged, GoingToSleep and RecentlyWoke. The compiler warns about each one, which clutters the build. The fakes should compile without these warnings and keep working as they do now.

The fake wrapper around the motor controller (its IsReady is always true and it passes CanMove through to Device) declares PropertyChanged as a field-like event. The fake with the sleep hooks does the same for GoingToSleep and RecentlyWoke. Nothing in these fakes ever invokes those events. The compiler therefore reports them as never used, and probably does so again each time a test fake is added. I can either suppress the warning with a pragma or give each event empty add and remove accessors. The accessors say outright that the fake accepts subscribers and drops them, and they need no pragma scope to keep track of. The new screen fakes in the exercise tests already use this form, so all the fakes will match.

Behaviour does not change. A subscriber would never have been called before, and it is not called now. The one edge case is reflection. With explicit accessors there is no backing field anymore, so no test may look up these events' delegates by field. The detection test reads a backing field through reflection, but it does so on the real WMI detector, not on these fakes. I should still check the other tests for any use of these fakes' event fields. There is nothing new to cover in a test. The check is that the test project builds with no unused-event warnings and that the existing tests still pass.